On the accounts form, two of the background loaders fail silently. The active and inactive account total panels and the cheque/note grid are loaded together when the form opens, and nothing awaits them. If the account query throws, or returns nothing usable, the total panels stay blank and the user gets no message. The same happens when the cheque query throws: the grid stays empty with no message. The user cannot tell "no data" apart from "loading failed". Both loaders should report their own failure to the user in a Turkish message that names what could not be loaded.

Right now `CalculateTotalsAsync` awaits `LoadAccountsAsync` and then writes two panels. `htd.panelTutar` gets the negated sum of balances over active accounts, and `htf.panelTutar` gets the sum of amounts over inactive ones. Both use the format string from the same `StringTable.Get(-684753184)` entry. `LoadChequesAsync` clears the `hyz` grid and runs a query with explicit `Includes` for the related entities. It then binds the rows whose `OdemeStatu?.Id == 1`. Neither method catches anything. `YukleVerileri` starts its loaders without awaiting them, as its summary says. So an exception in either method ends up on a faulted task that nobody observes, and the user sees blank panels or an empty grid.

The cause is plain. These two loaders have no catch of their own, and the summary on `YukleVerileri` names them as the unreported cases. I could await the loaders in `YukleVerileri` and wrap them there with one try/catch, but that would make them run one after another. It would also mean one failure stops or hides the others. The summary counts on them running concurrently and each writing only its own panel or grid. So I put the try/catch inside each loader, and each reports through `HataGoster` with a message that says which part failed and adds `ex.Message`. For the totals the text is "Cari toplamları hesaplanamadı: ", and for the cheques it is "Çek/senet listesi yüklenemedi: ". I am not changing how `YukleVerileri` calls them.

Edge cases come next. In `CalculateTotalsAsync`, if `LoadAccountsAsync` throws, or leaves `hsx` null so that `Where` throws, neither panel is written. The try block covers both assignments, so if the first sum succeeds and the second throws, `htd` already has its new value and `htf` keeps its old one. That is acceptable, but I should keep the comment accurate. In `LoadChequesAsync` the grid is set to null before the try, so after a failure the grid stays empty and now a message goes with it. The filter `OdemeStatu?.Id == 1` already tolerates a missing status, so rows without a status are simply left out and do not throw. I should check that `HataGoster` is safe to call after an await. It probably comes from the base form, and the continuation probably goes back to the UI context, but that is worth confirming.

The comments need updating along with the code. The note in `CalculateTotalsAsync` should say that failures now show a message instead of only leaving the method. The "no try/catch" remark in `LoadChequesAsync` has to go. The `YukleVerileri` summary should now say that each loader catches and reports its own failure. I should also look at the other loaders `YukleVerileri` starts, such as `LoadSalesInvoicesAsync`, to see whether they already catch, so the new summary holds for all of them.

A test should make `LoadAccountsAsync` fail, and also leave `hsx` null. It should check that `HataGoster` is called with the totals message and that neither panel gets a new value. For cheques, a throwing repository call should leave `hyz` with a null DataSource and raise the cheque message. A normal run should still show the negated active-balance total with the shared format string, and should show only the cheques whose status id is 1.